Today every UI test body runs on a brand-new STA thread that is thrown away when the body ends. The real program runs all its forms on one UI thread that keeps a message loop going, so the tests do not match how the program actually runs. Anything that relies on a pumping loop, or on staying tied to the same thread across forms and tests, can behave differently under test. Test bodies should instead run on one persistent STA thread with a running message loop.

Right now `Ui.Run` creates a new STA thread for each call. It runs the body on that thread, captures any exception into `failure`, disposes whatever is still in `Application.OpenForms`, and joins the thread. No message loop runs there unless a form or dialog starts one, and every test gets a fresh thread. Work that posts back to the UI thread, or that expects the same thread across tests, runs under conditions the program never sees. I want a single UI thread, started once, that stays in `Application.Run()` for the whole test run. Each body should be marshalled onto it.

The plan is a module-level read-only `Control`, built by a function. That function starts a background STA thread, creates and realizes a control on it so it gets a handle, signals a `ManualResetEvent`, and then calls `Application.Run()`. `Run` then calls `Invoke` on that control, which blocks until the body is done. The try/catch/dispose wrapper stays inside the invoked delegate, so exception wrapping and form cleanup work as before. Making the thread a background thread means it does not keep the test host alive. I have to wait on the event before returning the control, or `Invoke` could run before the handle exists. Because parallelization is already disabled, calls never overlap. A test should confirm that two consecutive `Run` calls land on the same managed thread ID. It should also confirm that a failing body still surfaces as "UI thread failed" and leaves no open forms behind.